Several pages for managing communities fail without saying why. Uploading a community image whose file name has no extension, or an extension other than .jpg, .png, .gif or .bmp (such as .jpeg), breaks or leaves the community with no image. Posting the form without the IsRedirectToView field errors out after the data is saved. Failures show a bare form with no message. Editing deletes the old image even when the new one fails. Each community's ads page lists other communities' ads. Uploads should work for any readable image, errors should appear on the form, and each community should see only its own ads.

Right now the community controller swallows errors in several places. The community lookup and the document category listing have empty catch blocks. The create and edit POST actions catch everything and return View() with no model, so the user gets a form with empty dropdowns and no reason for the failure. The first step is to catch the exception and record its message with ModelState.AddModelError, so the form's validation summary can show it.

The thumbnail code has two faults. It finds the extension with file.FileName.Substring(file.FileName.LastIndexOf('.')). For a name with no dot, LastIndexOf returns -1 and Substring throws. The switch also only handles .jpg, .png, .gif and .bmp, and by then the original temp file has already been deleted. So a .jpeg upload ends with no file on disk, while the URL still points at one. I'll switch to Path.GetExtension, which returns an empty string when there is no extension, and add a default branch that saves in the format the bitmap was read in. That format has to be read from image.RawFormat before image.Dispose() is called. The wrapping exception should carry the original as its inner exception so the stack trace survives.

The IsRedirectToView check calls .Equals on a value that may be null. A missing field therefore throws after dc.SubmitChanges() has already saved the record, and the user lands in the failure path for a save that worked. Writing it as "true".Equals(...) treats a missing field as "not true", and the action then redirects back to the form. The sibling vendor, menu and news controllers have the same pattern and get the same treatment.

When the catch blocks re-show the form, they need a real CommunityNewViewData. That means the posted community, the companies ordered by name, users who are not yet a community's user, and users who are not yet a community's manager, rebuilt from dc the same way the GET action probably does. I should check that those queries match the GET action, so the dropdowns look the same.

In edit, the old image is deleted through Server.MapPath("~/" + community.ImgUrl) before the new upload is even processed. A failed thumbnail then leaves no image at all. I'll move the delete to after the thumbnail succeeds. I need to confirm that the newly generated fileName can never equal the old stored name, or the delete would remove the fresh file. Separately, ImgUrl is stored as Url.Content("~/..."), which resolves to an application-rooted path. Prefixing that with "~/" for MapPath produces a wrong path, so the delete probably never finds the file. Storing the plain relative path, dataDir plus fileName, matches how the delete builds it. Views that render ImgUrl will probably need to resolve it with Url.Content themselves, and rows saved in the old form still need a look.

Last, the ads query uses every AdsId in VendorCommunityAds, across all communities, while vendorCommunityAdsList is already filtered by comId. Adding the same CommunityId == comId filter inside the subquery limits the ads to the current community. Tests should cover an upload named without a dot, a .jpeg upload that keeps its format, a POST without IsRedirectToView that redirects instead of erroring, a failed edit upload that keeps the previous image, a failure that re-renders populated dropdowns with the message, and an ads page that lists only the current community's ads.